On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads numeric settings and chart data. Values such as note timings, judgement windows, star-rank thresholds, combo corrections, rotation times and song speed come from data files and server responses written with a dot decimal point. These values are parsed wrongly or the parse throws, so rhythm play breaks or behaves differently depending on the phone's language. Parsing of these values has to give the same result on every locale, matching what players on dot-decimal locales already get.

The parser in LivePractice reads a text stream character by character into a token and then switches on an index to decide which field the token fills. Most of those fields are floats. The star-icon thresholds (change_C_B_Bad_Normal through change_S_SS_Normal_Rea, outputStar), the tap in/out judgement windows, colorDamage_00 to _06, the basic rhythm data (m_temp and hoseiNum, m_speed and g_speed, the rotate times), each note's m_time, and the tapSeidHosei, iconTypeHsei, comboHosei, prefHosei and chapKeisu values are all set with a bare float.Parse(token).

A bare float.Parse uses the current thread culture. The data is authored with "." as the decimal point. Under a culture whose decimal separator is ",", a token like "0.05" either throws a FormatException or is read with the dot as a group separator, which gives a value off by orders of magnitude. The same data then produces different timings or fails to load depending only on the device language. That is the whole bug. Nothing in the data format is locale-dependent, so the parsing should not be either.

I'm passing CultureInfo.InvariantCulture to every float.Parse call here and adding the System.Globalization using. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is a single line, but it changes behaviour globally, including any UI formatting that is supposed to follow the user's locale, and it is easy to undo from some other thread or plugin. Another option is to replace commas with dots before parsing, but that breaks if a comma ever shows up as a real separator in the input. An explicit culture at each call site is more verbose, but it is local and unambiguous.

The same pattern appears in many other files: RhythmIcomCreater repeats the star-icon parsing, KashiCreater parses lyric times, ChangeFace, ChangeAmbient and ModelObjectManager parse face and ambient keyframes, and the network classes parse SCORE_RATE, EVENT_POINT_RATE, PLAY_SPEED and group event NUM. All of them get the same treatment so that no culture-sensitive float parsing is left on the rhythm path. The int fields in this switch probably use int.Parse. Plain integers without group separators parse the same across cultures, so I'm leaving them alone. A project-wide search for other float.Parse, double.Parse or ToString calls on float data is still worth doing.

Edge cases: negative rotate times still work, because the code checks `rotateTime < 0f` after parsing and the invariant culture accepts a leading minus. Tokens with surrounding whitespace behave the same as before, since only the culture changes and not the NumberStyles. If a data file was ever saved on a comma locale with commas, it will now be misread everywhere instead of only on dot locales. That is the correct direction, but it is worth confirming that no such data exists. In case 0 and case 1 the token is parsed twice. That is harmless, and I'm keeping it as is to avoid reshaping the parser.

A test should set CurrentCulture to something like de-DE, feed a small settings string with values such as "0.05" and "-1.5", and assert that the parsed fields equal the same floats produced under en-US. Ideally it covers one star-icon field, one judgement window, a rotate time and a note m_time. A second check should confirm that the parse does not throw under the comma culture.